Over HIF1 there is no way to get an Ayalon chip's EPROM bank layout or its EPROM size. Callers need both: which banks hold firmware, which bank is current, and how many bytes the EPROM has. The answers should match what the same chip reports over VCP, so tools behave the same whichever transport is used.

The HIF1 extensions can already tell me the current bank through GetCurrentBankIfSupported, and they can read EPROM bytes through AyalonHIFReadEeprom. Nothing yet turns those into bank information or a size. The VCP side is getting GetAyalonFlashInfoOverVCP and GetAyalonEepromSizeOverVCP. Both go through shared AyalonFlashGeneric helpers that take a read delegate. ReadFlashInfo walks banks 0 and 1 and skips any bank where ReadBankInfo returns null. ReadBankSize reads the size from a bank header. So over HIF1 I only pass AyalonHIFReadEeprom as the reader. I take the current bank from GetCurrentBankIfSupported rather than copying the VCP check of the validity bytes, so this path keeps a single source for the current bank. The size always comes from the bank 0 header.

RegDefs.CreateReg probably takes an extra argument now, since the ReadReg call here has to pass a third value. I pass 0, but I still need to look up what that parameter means. Tests should check three things: the bank reported as current is marked current, a bank without firmware is left out, and the size matches the bank 0 header.